Several test classes each define their own private copies of the same helpers: finding a player by name, loading a match and waiting out its countdown, and switching both players off so the match does not reload. These should be shared, so that every test sets up the same way and a change to the setup is made in one place.

Right now RuleTests, JobTests and MatchTests each declare a static Joueur that wraps Play.Get<Player>. RuleTests has Match and MatchTests has Start, which are the same Play.Load followed by Play.Frames(146). Other JobTests inline that pair. Putting the players aside is done either through Joueur lookups plus SetActive(false), as in RuleTests' Quiet, or through raw GameObject.Find calls. The Play helper class already holds Load, Frames, Get and Text, so the copies belong there as Joueur, Match (defaulting to "IphoneBlackGame" but taking a scene, so the single-player scene works too) and Aside.

Aside returns both players, because Quiet still needs them after its one extra frame. Callers that only want the side effect can ignore the return value. Aside calls Joueur, so it has to run before the players are deactivated. It looks them up by name, and GameObject.Find does not return inactive objects. Every caller and each removed local helper must be updated together. No new test is needed, since the existing ones keep the same behaviour with the shared setup.